The XML agent config handler does not build cleanly. When it loads the config from disk, the unqualified `File` it constructs resolves to the wrong type. Its many lookups into the agent's own `ADMap` collections use C# indexer syntax instead of the map's own accessor, so their meaning depends on how, or whether, that collection supports indexing. I want the handler to compile and to read the config file and property maps through the project's own wrappers. Loading, merging and the listener callbacks for controller, annotation and service properties must behave exactly as they do today.

Outside the embedded-XML case, the config reader builds its document with `XMLParseUtility.getXmlDocumentFromFile(new File(this.getFilename()))`. Throughout the property-merging code, it reads values out of `ADMap` and `ADHashSet`-valued maps with bracket indexing. Examples are `agentProps[name]`, `immutableOverwrittenProps[propName]`, `servicePropertiesRead[propertyName]`, `serviceProps[propertyName]`, `currentServiceProps[propertyName]`, `annotationProperties[annotation]`, `latestNodeProperties[property]` and `newProperties[propertyName]`. Every write already goes through `put`, and every existence check through `containsKey`. Only the reads use indexers.

The `File` problem is name resolution. If `System.IO` is in scope, `File` is the static BCL class and cannot be instantiated. `XMLParseUtility.getXmlDocumentFromFile` probably expects the project's own file wrapper anyway. Adding or juggling using directives would risk changing what other names in the file bind to. So I will fully qualify it as `AlviRel.Utils.Wrappers.File` at the one call site. That states the intent and touches nothing else.

For the map reads, I could give `ADMap` an indexer, or check that an existing one behaves like `get`. But the rest of the file already treats the map Java-style through `put`, `containsKey`, `Keys` and iterators with `hasNext`/`next`. Switching the reads to `get` makes every access go through one method whose semantics I control, rather than depending on whatever indexer the collection might inherit. I still need to check what `ADMap.get` returns for a missing key. I expect null, where a dictionary-style indexer would probably throw.

That difference matters only if some lookup can miss, so I checked each site. In `agentProps`, `immutableOverwrittenProps`, `servicePropertiesRead`, `annotationProperties` and `latestNodeProperties`, the key comes from iterating that same map's keys. `serviceProps.get(propertyName)` in the update path sits inside `if (serviceProps.containsKey(propertyName))`. In the removal path, both `currentServiceProps.get` and the listener `foreach` over `serviceProps.get(propertyName)` are also under that `containsKey` guard. `newProperties.get(propertyName)` in the cache update should hold the same way, but I still need to look at where that loop's key comes from. `updateExistingProperty` reads `currentServiceProps.get(propertyName)` with whatever key its caller passes, and that caller's guard needs the same check. If every key is guaranteed present, behaviour is unchanged. If one is not, a null would now surface as a null dereference further on rather than at the lookup itself. I need to confirm that before calling this a no-op.

Ordering and control flow stay as they are. In the controller loop, an annotation-propagated name still short-circuits before the service lookup and the immutability check. The loop still records the value with origin `CONTROLLER` in `allReadableProperties` before that. Removed service properties still notify each listener with an empty string, and removed annotations are still propagated with `""`. Other call sites in the project that index `ADMap` the same way probably need the same treatment. The `StringOperations` helpers being added alongside are separate and need nothing from this file.

Tests should pin down the following. A config file on disk loads through the wrapper path and yields the same document as before. Controller properties land in `allReadableProperties` with their values, and annotation-routed names are propagated and not treated as service properties. A changed service property calls `updateExistingProperty` and fires its listeners with the new value. A service property that disappears from the controller, where `canRemove` allows it, fires listeners with `""` and is dropped. Immutable-overwritten properties are written back into `agentProps` with their recorded values.